When a key is transferred off this PC, cancelling the dialog that saves the h2h file loses its contents, even though the key has already left the machine. The h2h content should always be written somewhere, and the user should be told where.

After a successful transfer, the code builds the h2h content in `obj` and opens a save dialog that suggests `keyid + "-h2h.xml"`. Only when the user presses OK does it write the file and show the "was successfully saved" message. On cancel, nothing is written, and per the existing comment the dialog still closes afterwards. The transfer has already happened at that point, so a stray cancel leaves the user without the file they need to complete step 3 on the destination PC.

I could re-open the save dialog until the user picks a location, but that traps the user. The simplest option is to fall back on cancel. I set `path2H2HFile` to the suggested name under `Environment.CurrentDirectory`, then move the write and the message out of the OK branch so both paths share them. The message then names whichever path was used.

The fallback overwrites an existing file with that name. It probably throws if the working folder cannot be written, so that case still needs a look. I also update the comment to match the new behaviour.

A test should pin down two things:
- On cancel, the file appears in the working folder with content equal to `obj.ToString()`, and the message shows that path.
- On OK, the chosen path is still used.